When saving IQC detection data, a failed bulk write of the detail rows gets ignored. The state-update procedure still runs, and the save can report success. A failed write should stop the save and return failure, so the data state never moves forward without its detail rows.

Right now the method builds `result` from `GetBulkDataTableToDB`, which writes the `dgv_IQCData` table into `TCMMoveStockJudgementDetailData`. After that it calls `[TCMSampleMoveStockDetectDataState]` through `GetProcObject` no matter what. The return value then depends only on whether the procedure's message is empty. So a failed bulk write is discarded. The procedure can advance the detection state on rows that were never saved, and the caller sees success.

The fix is to return false right after the bulk write when `result` is false. Then the procedure only runs on a successful write. I'm choosing this over folding `result` into the final return value, because that would still run the procedure on bad data. The comment needs to be rewritten to say this. Whether callers handle a false return well, and whether an earlier exit in the method already covers any of this, still needs a look. A test should fake a failed bulk write and check two things: the method returns false, and the procedure is never called.